The rpc names used by the network code are written out as string literals at every place they are used: "Strokes" appears in several send paths, plus the registration site, and "Removed" and "Refused" repeat in the same way. If any one of these copies drifts from the registered name, through a typo or a later rename, messages go out under a name nobody listens for, and nothing fails loudly. The same holds for the console command name and the patch group labels elsewhere. Each of these names should be defined once and referred to everywhere it is used.

Right now the registration block calls rpc.Register with m.RpcName("Add"), m.RpcName("Erase") and so on. The send helpers pass bare strings to SendTo, which probably runs them through RpcName as well. SendSnapshot's loop, BroadcastStrokes and the chunked removed broadcast pass "Strokes" or "Removed". The refusal path passes "Refused". The Add handler rebroadcasts with "Strokes". None of these are checked against each other. A mismatch between registration and sending would compile fine and simply drop traffic on the other side, which is the hardest kind of bug to notice in a multiplayer mod.

The fix I want is a single shared set of name constants: AddRpc, EraseRpc, ClearRpc, StrokesRpc, RemovedRpc and RefusedRpc. I would use them both when registering and when sending. I'd rather keep them as plain string constants than switch to an enum or derive names from the handler method names. Constants keep the wire names exactly as they are today, so older and newer builds stay compatible as long as the values stay unchanged. They also need no reflection or formatting change in RpcName. Deriving names from methods would silently change the wire name if someone renamed a handler.

The values have to be copied exactly: "Add", "Erase", "Clear", "Strokes", "Removed", "Refused". Any difference in case or spelling would break interop with peers running the current build. The client-side sends for Add, Erase and Clear probably live in this file too, or near it, and I need to make sure they also go through the constants. A leftover literal there would defeat the point. After the change, a search for quoted rpc names in the project should come up empty.

Since I'm introducing the shared names anyway, the other hard-coded identifiers belong with them. The console command "rista" becomes Names.Command. The patch group labels "shared drawings" and "drawing on the map", passed to PatchGroup.Apply in the plugin startup, become Names.NetworkGroup and Names.MapGroup. Those labels probably appear in logs or diagnostics, so their text should stay the same. Otherwise existing log messages and any user instructions that mention the command would change meaning.

A test should pin down the actual string value of each constant, so that a future rename shows up as a failing test and not as silent network breakage. A round-trip test would also help: register handlers through the registration path, then send through each send path (snapshot, broadcast, removed, refused), and check that every message reaches the matching handler. The chunked snapshot and removed paths should be checked with more than one chunk, so the loop sends every chunk under the right name.